Distributing reserved quantities across an order's line items crashes when some line item has no product code, so the order cannot be processed. Those items should simply get zero reserved quantity, and the other items should be allocated as they are today.

Right now the ForEach over currentOrder.LineItems reads li.ProductCode.Id straight away to check reservedAssetsByProductCode. A line item whose ProductCode is null throws a null reference there. The same loop later computes maxReserve by comparing li.ProductCode.Id with oli.ProductCode.Id for every line in the order. Even when li has a code, one sibling without a code breaks that Where filter. So a single item without a code takes down the whole allocation.

I'm adding a null check in the first condition so an item with no code falls into the branch that sets ReservedQuantity to 0. In the sum I use oli.ProductCode?.Id, so siblings without a code just don't match. I'm not filtering those items out of LineItems, because they still need ReservedQuantity reset. Whether other files need a matching guard still needs a look. A test should cover an order that mixes items with and without codes. It should check that no exception is thrown, that the item without a code gets 0, and that the coded items get the same allocation as before.